The gradient map test for the active document drives the gradient colour editor through a hand-built service provider and a private preset provider wrapped around a bare TestTool. The editor is never opened the way a user opens it, from the layer properties grid of the main window after a reload. The test therefore proves little about the real wiring between the window, its tool and the editor's preset list. Rework it so the editor gets its presets from the real main window. The existing expectations on gradient support and resulting colours should stay unchanged.

Right now the test builds a TestTool, opens the gradient document in the fake photoshop, and calls ParsePSD directly. It takes the single gradient map from GetGradientMapItems and hands the editor a ServiceProvider containing a private Presets class. That class forwards Supported and GetItems to the tool. So the editor's combo box lists whatever this test-only adapter returns, not whatever the application exposes through its property grid. If the main window stops offering gradient presets to the grid's site, this test would still pass.

I want the editor launched from the real window. Inside the UI thread context I create the window with ProjectTests.MainWindow() and open the document. I then trigger a reload by invoking btnReload_Click, the same path the reload button takes. The map comes from form.Tool. I run PropertyEditorRunner with the site of the window's gridLayerProps grid as the service provider and the form as owner. With that, the service lookup for presets goes through whatever the grid's site provides. I still need to confirm the grid's site actually supplies the IItemsProviderEx<GradientMap> service, since the test depends on it. Once that holds, the Presets class has no remaining users and goes away.

Moving everything inside Ui.Run changes the dialog callback. The window now raises its own dialogs: a notice after the PSD is reread, and a "Save the changes?" prompt for the temporary project when I close the form. The callback therefore has to tell them apart from GradientColorEditorForm. For any other dialog I click the button whose DialogResult is No, to refuse saving. If no such button exists I click the AcceptButton. Only the gradient editor gets the existing treatment: select index 0 in psdGradientMaps and click okButton. The map is assigned inside the lambda, so it becomes a nullable local that is dereferenced after the run. The form is disposed by the using and closed explicitly before returning the edited value.

The assertions stay as they are and pin down the contract. IsFullSupportedGradient must report the expected support level for each noise/opacity/midpoint combination. The colour points returned by the editor must be red then blue when the preset is reproducible. When it is unsupported they must stay the original white, which shows an unsupported preset never overwrites the method's gradient.